When the dictionary-id check repairs a part with a bad comment id, it deletes the element comment even if another part in the same net still uses that id. That part is left pointing at a deleted entry. The repair should keep shared comments alive for the parts that still reference them.

Right now, when a part's comment id is flagged as a fatal but repairable error, the code adds the part's UId to m_UIdsWithError. Under Repair it then calls CompileUnit.DeleteElementComment(commentId) without any condition and sets part.CommentId to 0. The old comment already admits the flaw: any other part with the same id now dangles. I could reassign a fresh id to every sharer, but that is heavier and changes more data. The simpler fix is to delete the comment only if no other part in m_Net.Parts.Values carries that CommentId.

If another part does carry it, that part keeps the comment and becomes its owner. I then remove the id from m_AlreadyUseCommentIds so that later checks probably don't flag that part as a duplicate. The id is cleared on the erroring part in both branches. A test should have two parts share one id: repair keeps the comment and the survivor passes without error. With a single part, the comment is deleted as before.